The battle board's dimensions are hard-coded as bare numbers (5 columns, 7 rows) across the battle menu code, including the placement-range calculations. I want the board size defined in one shared place so the code is readable and resizing the board doesn't require hunting down magic numbers.

This file builds the lists of positions where each team may place pieces. One loop walks x from 0 to below 5 with y over 0 and 1. The other walks x from 0 to below 5 with y from 5 to below 7, skipping x == 2, y == 6 because that cell is the king's base. The 5 and 7 are the board's column and row counts. The grid-building code is being moved onto Config.BattleBoardColumn, Config.BattleBoardRow and Config.MaxBattleBoardRowIndex from Base, so this file should use the same values, or the two will drift apart.

I'll add using Base and replace the column bound and the upper row bound. The row starts (0, 5), the y <= 1 bound and the centre-cell check (x == 2, y == 6) stay literal for now. They describe each side's placement band and the king's cell rather than the board size, so they would still need attention if the board were ever resized. A test should check that both position lists are unchanged: the same cells as before, with the king's cell still excluded.